The login code no longer compiles now that the project must build against the older .NET Framework runtime, where the response's cookie collection is not generic. Login still needs to save the response cookies on the shared session and find the `.AspNetAuth` cookie.

After a login request, the code copies `response.Cookies` into `ChatM.ApiSession.ResponseCookie` with `ToList()`. It then loops with `var` to find the `.AspNetAuth` cookie by `item.Name`. That relies on the collection implementing `IEnumerable<Cookie>`. On the older framework, `CookieCollection` probably exposes only the non-generic enumerator. So LINQ's `ToList()` is not available, and `var item` becomes `object`, which has no `Name`. The same retargeting is why the process-launch code elsewhere has to move off `ArgumentList` and string-only `Split`.

I'll use `Cast<Cookie>()` before `ToList()` and declare the loop variable as `Cookie`. A hand-written copy loop would be wordier. `OfType` would silently drop items, and every entry in a cookie collection is a `Cookie` anyway. `ResponseCookie` is probably typed as a list of `Cookie`, so no other code should need changing. A test should check that a successful login stores all response cookies on the shared session and still picks out `.AspNetAuth`.